The greenhouse plant-growth code hardcodes its tuning numbers: the growth penalty for a plant container that isn't at maximum grow status, the condition threshold for earning the grain bonus, the bonus divisor, and the bonus cap. Designers want these numbers kept in one shared place with the game's other balance values, so they can be tuned without hunting through the logic.

Right now the grow step adds the speed bonus and then branches. If the parent container's maxGrowStatus isn't approximately the top of growStatusFloatRange, growth is reduced by a quarter. Otherwise, when plantConditions is at least 0.9, grainBonus rises by plantGrow divided by 250 and is clamped to the range 0 to 0.5. Those four literals sit inline. Nearby files are moving the same kind of values, such as the crane's rock mass limit, the cable spawn offset, and oxygen usage, into the shared Values keys. I'll do the same here with a GreenHouseValue group and add the Keys using.

Behaviour has to stay identical. The new constants must hold exactly 0.25, 0.9, 250 and 0.5. The comparison stays >= and the clamp bounds keep their order. The comment above still describes the quarter reduction, so it stays accurate only if the penalty value doesn't change. I'll keep the Mathf.Approximately check on maxGrowStatus as it is.

A test should cover three cases. First, a container below maximum, which should get a 25% growth cut. Second, a container at maximum with conditions exactly 0.9, which should earn the bonus. Third, a bonus that accumulates past 0.5, which should be capped there.